The title screen's "For Parents" and "Rate Us" buttons have no test coverage. Pressing For Parents should first show the parental check (the calculator), keep the parents menu hidden until the check is answered correctly, and then show it fully visible. After that menu is closed, Rate Us should open the rate-us popup. I want a test that locks in this flow so regressions in the parental gate or the popup are caught. Also, the first test currently prints every engine error to the console before asserting that there are none, and that leftover debug output should go.

The test class already drives the title menu through UIClick and the scene helpers. The winter-map test, for example, clicks menu.winterButton and waits for the scene. Nothing yet exercises forParentsButton or rateUsButton on MainMenuCanvas. The parents menu is not part of the title scene the test opens. So I build a ForParentsMultimenu on a fresh canvas through Host.Build.Wire, set its scrollRect to null, step the engine once so it initialises, and then deactivate it. I'm inferring that the real menu starts hidden and that the null scrollRect keeps setup simple in the harness. That still needs a look against the component.

The test needs to check ordering, not just the end state. After the click and about a second of engine time, UIManager.Instance.ParentsVerificator must be active while the parents object is still inactive. Only after Calculator.Answer(right: true) should the menu become active with canvasGroup.alpha at exactly 1, which proves the fade finished and it isn't left half-transparent. I close it through UIManager.ForParentsTools.Close() rather than by clicking a button, so the Rate Us check doesn't depend on the close button's wiring. I then assert that PopupPanel.rateUsPanel.panel is active in the hierarchy. I use activeInHierarchy rather than activeSelf so an inactive parent would fail the test. Separately, the console dump of Engine.Errors in the first test is only debug noise; Assert.Empty already reports the contents when it fails.